Each form's test class repeats the same scaffolding: its own typed field for the form and its own copies of the helpers that press buttons by running their click handlers and read counters off the form. Keep one copy of this in the shared test base so every program's tests use it. Also add a test for WindowsApplication1 that checks its form opens and shows its opening prompt.

Right now WindowsApplication1Tests and Test8Tests both inherit the plain FormTests base, which only disposes open forms and stops dialog timers in TearDown. Each class then declares a private f of its own Form1 type. Each also carries private copies of Press, which calls Run on f with the button name plus "_Click", and Count, which returns Member(f, name). The copies are identical apart from the form type, so the fix is to make the base generic over T, constrained to Form and New. The base then holds a protected f As T and protected Press and Count. A plain Object field in a non-generic base would also work, but it would lose the typed access to f.Visible and the rest. Inside CloseForms the loop variable is also named f, so I rename it to form to avoid hiding the new field. SetMember in Harness probably has no callers, but I should check before I drop it.

Both subclasses change to inherit FormTests(Of their Form1) and drop their own copies. Arc still reads Member(f, ...) and now uses the inherited field. WindowsApplication1Tests has no SetUp that shows the form, so the new ShowsItsPrompt test calls Show itself. It asserts that the form is visible and that TextBox1's text starts with the prompt asking the user to open an image from the menu.